Reordering selected items by priority sometimes goes wrong. After "move up" or "move down", the two rows can end up with the wrong priorities, or the wrong row stays highlighted. When a row is taken out of the selection, the remaining rows can get priorities with a gap or a duplicate. Priorities should always stay unique and contiguous, and a move should swap exactly the two intended rows.

PriorityUp and PriorityDown find the neighbour's position as newIndex in _selectedSource. They set the moved row's Priority first, then write the old priority into whatever row is at _selectedSource[newIndex]. The comment says the view re-sorts by priority. So once drv["Priority"] changes, the view may already be reordered, and index newIndex can point at a different row, possibly drv itself. Then the neighbour never gets its new value and the two rows collide. The fix is to take the neighbour's DataRow from the view before changing anything, and write to that row directly. I prefer this to swapping the order of the two writes, because either write can trigger a re-sort. Holding a DataRow reference does not depend on view positions at all. AcceptChanges and the Find used to keep the moved row highlighted stay as they are.

The renumbering loop after a removal has a similar problem. It assigns Priority = i to every row in _selectedSource. The removed row is probably still in the view while the handler runs, so it takes up one index, and the rows after it are numbered with a gap. I'll skip e.Row and use a separate counter, so the remaining rows get 0..n-1 in view order. Tests should cover moving the first, middle and last rows up and down, checking both rows' priorities and the highlighted position. They should also remove a middle row and assert that the priorities stay contiguous.